When the mod plugin is destroyed or unloaded, a build cost that was pinned from the building selection stays on screen as an orphaned UI panel. Unloading should leave nothing behind, so the pinned cost display must be removed along with the plugin's patches.

Today, after destroying the plugin, the unload test only checks that the Harmony patches go away (PatchedMethods returns to 0) and that a fresh selection shows no pin rows. It never pins anything before destroying the plugin. A pinned cost lives in its own RectTransform named "Pinned build cost", probably parented outside the selection UI. Removing patches alone does not destroy it, so it survives teardown. The fix belongs in the plugin's destroy path: track the pinned panel and destroy it explicitly during cleanup, not just stop creating new ones. I still need to look at where the panel is created, to hold a reference there.

The test should generate a small-building selection on kingdom.Plot and press the first pin row. It should run a frame so the pin actually materialises, then destroy the plugin and run another frame. After that it asserts that no RectTransform named "Pinned build cost" remains. The existing checks stay: patch count back to zero, and no pin rows on a later selection.